In the goods-claim handler, the entered claim quantity is held in a variable called `num`, which says nothing about what it holds. It should read as the requested quantity, so the validation and the `StockNum` assignment are easier to follow. Behaviour must not change.

The handler parses `txtNum` into an int named `num`. It rejects a value that does not parse or is zero or less. It then compares the value with the batch's "可用数量", but only when the batch ID differs from `itembatchid`. Finally it assigns the value to `gii.StockNum`. The name `num` hides that this is the user's requested claim quantity. I'm renaming it to `quantity` in the declaration, the `TryParse` out argument, both comparisons and the `StockNum` assignment. A wider refactor, such as pulling the validation into a helper, would add risk for no gain. The same kind of local rename is being done elsewhere, such as `num` to `itemCount` and `flag` to `loadResult`/`deletedRows`, so this fits.

Nothing else should move. The `<= 0` check, the `>` comparison against `available`, the exemption for the current `itembatchid`, and the tip messages all stay as they are. The rename is confined to this method, so I only need to make sure no other use of `num` remains inside it. A quick manual check is enough: reject zero, reject non-numeric input, reject amounts over the available stock on a different batch, and accept a valid amount.